The three vulnerability index layers (Environmental, Socio-Economic and Ecological) have no way onto the map today. The studio offers tools for the other coastal risk views, but nothing places these index layers. Users cannot see a shoreline's vulnerability index or look it up by clicking. The studio should offer one entry per index under the Coastal Risk Layers tools. Choosing an entry should put that layer on top of the map if it is not already there and make it the layer the map answers clicks for. A click on a shoreline should then list that shoreline's index.

The studio's coastal risk tools in this file are dialog-based. For example, "Risk on Demand" creates a GenericMapToolWindow, DlgRiskOnDemand. None of them adds a vulnerability index layer to the map. BusinessObjectInitializer already knows these layers by name and icon and can fill the LayerManager's list of available layers. It probably only does so when something else triggers it, so I should not assume the list is populated when a tool runs. I check that by looking for any available layer whose LayerActions is a RiskSpillAccidentBOActions, and I call InitializeLayersList only if none is found.

I want three tools that differ only in layer name and icon. So I write one class, VulnerabilityIndexLayerTool, deriving from DialogPlugInTool, and use it three times. The tool has no dialog, so I pass a null Func<Form> and override InitializeTool to do the work. The names must match the initializer's exactly: "Environmental Vulnerability Index", "Socio-Economic Vulnerability Index" and "Ecological Vulnerability Index". They serve both as ToolName and as the lookup key. Exporting three IPlugInTool properties from one small holder class keeps MEF discovery simple, with no subclass per index.

Running the tool twice must not stack duplicate layers. I look the layer up with GetLayerByName first. Only if it is missing do I find the matching available helper, mark it LayerSelected, and insert a business-object layer of GeoLocationView on top, using the helper's LayerActions and the WGS84 projection string. In both cases the layer becomes the MapControl's query layer and the active tool switches to MapBox.Tools.Query, so the next click asks this layer. This needs System.Windows.Forms for Form, SharpMap.Forms for MapBox, and System for Func. If the initializer ever renames a layer, the First lookup will throw, which is acceptable because the names are fixed strings shared with it.

The test should build a coast with known data and open the studio host. It should check that exactly three VulnerabilityIndexLayerTool instances are exported, then initialize the Socio-Economic one against the real layer manager and map control. It should click a world coordinate on that coast and catch the risk view dialog (DlgGeoLocationRiskView) that opens, reading its title and first grid row, then close it. The expected result is "Socio-Economic Vulnerability Indexes: Indexed Coast 4". That pins down the layer insertion, the query wiring, and that the click reaches the right index.